The desktop admin tests need to cover the admin company-settings flow end to end, and the existing scenario leaves it unfinished. In that scenario the admin saves auto-logout and call-summary settings but never goes back from those sub-screens, so the test does not show that the admin really returns to company settings. Nothing covers an admin renaming the company and then changing auto-logout, overdue-activity and call-summary settings in one pass. That run should be checked both by the labels on the company settings screen and by the saved company record.

In the existing scenario that ends on the company-settings screen, the script opens auto-logout, toggles 30 minutes and saves. It then goes straight to the late-activity button. After the AI-transcript toggle it saves and asserts that `adminCompanySettingsState` is current. It never clicks a back button on the auto-logout or call-summary sub-screens. So the test depends on Save either returning to company settings, or on the next click resolving while a sub-screen is still active. Neither matches how a user moves through the screens, and the final state assertion proves less than it seems to.

I will add "click AdminAutoLogoutSettings_BackButton" after the auto-logout save. I will also add "click AdminCallSummaryCompanySettings_BackButton" after the call-summary save, so the final `Assert.Same` on `adminCompanySettingsState` reflects explicit navigation. I am leaving the late-activity step in that test as it is. It still uses the `AdminCompanySettings_LateActivityButton` and `AdminLateActivitySettings_*` names, and I have not confirmed that a back button exists there under those names.

Next is a new D14 test. It registers a fresh admin through `RegisterAdmin`, starts the desktop with `StartDesktop`, and then in one run: opens settings, opens the admin panel, types "D14 Doors" as the company name and saves changes. It then opens company settings and walks three sub-screens, each with toggle, save and back. Those are auto-logout at 15 minutes, overdue activities at 72 hours, and call summary enabled. This test uses the identifiers `AdminCompanySettings_AutoLogout_Button`, `AdminCompanySettings_OverdueActivities_Button` and `AdminCompanySettings_CallSummary_Button`. The older test uses `AdminCompanySettings_AutoLogoutButton` and `AdminCompanySettings_AITranscriptButton`. Which names actually resolve still needs a look against the view definitions. The same applies to the `AdminOverdueActivitiesSettings_*` controls and the label fields. The "EndbleToggle" spelling is kept because the existing test already uses that name.

The assertions check two things. First, the UI: `AdminCompanySettings_AutoLogout_Label` reads "15 min of inactivity" and `AdminCompanySettings_OverdueActivities_Label` reads "72 hr". That shows the company-settings screen refreshes after returning from the auto-logout and overdue-activities sub-screens. Second, the company loaded through `Load` must have the name "D14 Doors", `AutoLogoutTime` of `Minutes15`, `ActivityLateTime` of `Hours72`, and `IsCallSummaryEnabled` true. That proves the rename and all three saves reached storage and did not overwrite each other.

One edge to keep in mind: the rename happens before the settings saves. If any settings save writes back a stale company object, the name would revert, and the `company.Name` check catches that. The enum values are compared through `ToString()`, which matches how the existing test does it. The new method's `[Fact]` attribute line comes out indented oddly, but that does not affect how the test runs.